A search job built through the managed engine wrapper quietly ignores several of its settings. The boolean conditions, file conditions and field weights strings never reach the engine. Neither do the unindexed search flags or the fuzziness value. So a caller who restricts results by file conditions, or weights fields, gets the same hits as a plain request. Those properties should be carried into the engine's search request along with the request text, folders, filters and other limits that already go through. Without that, callers cannot narrow or rank searches the way the API suggests they can.

Today DSearchJob is laid out with the request string, the indexes-to-search string set, and the folders, include and exclude string sets up to +244. After that the layout jumps to the embedded dtsSearchJob at +460. The copy into dtsSearchJob fills the request, the four string-set slots, wantResultsAsFilter (read from +3740) and zeroes results and resultsAsFilter. The engine-side struct stops at resultsAsFilter at +52. Nothing in it covers the slots after that, so whatever the engine expects for conditions and weights is simply left as it was. The managed search method likewise never writes booleanConditions, fileConditions or fieldWeights into the job, and it never calls the fuzziness or unindexed-flags setters.

The fix is to describe the missing storage on both sides rather than poke raw offsets. In DSearchJob I give the three strings their own DStringProperty fields at +244, +268 and +292. That continues the 24-byte stride the string sets already use and extends the documented string region to +316. In dtsSearchJob I add int slots at +56, +60 and +64 for the three strings, since they are NUL-terminated values in 4-byte slots like the lists before them, and +68 for the unindexed search flags. The unindexed flags live at +3716 in the job. The copy code reads them as a raw int, the same way it already reads +3740, so I won't add a named field there. I'll just document the offset in the summary. I'll update both summaries so the offsets stay traceable.

Other places change with this. The cleanup/bind routine that calls azc on the request must also call azc on the three new strings so their ValueSlot is valid before the copy. The copy must then assign each Str.ValueSlot and the flags. On the managed side the search method stores the three strings with dtassPutStr and calls SetFuzziness and cth with the unindexed flags. An empty string still needs a valid slot, so the azc step matters even when callers leave these properties unset. The job's overall Size of 3753 is unchanged, and the new fields sit inside the gap before +460.

A test should set a file condition that excludes a known document and check that it disappears from the results. It should also set field weights and check that the ranking changes. Leaving all three strings empty should give the same results as before. One more check is that the unindexed flags value written via cth comes back out at +68 of the engine request.